The planned-maintenance view models refer to shared types by short, partial names: `ViewModelBase.MaintenanceJobViewModel`, `ViewModelBase.OrderPreviewViewModel` and `Services.Default`/`Default`. Those names are fragile. Whenever another `ViewModelBase`, `Services` or `Default` symbol becomes visible in these namespaces, the references stop resolving to the common framework types, or become ambiguous, and the module no longer builds. We want every one of these references to point clearly at the common framework types, with no change in behaviour.

In the add/edit job view model, the `SharedObject` field and property, and the three places that construct it, all use `ViewModelBase.MaintenanceJobViewModel`. The three constructions are the copy branch that calls `SetCopyDetails`, the branch built from `jobDetails`, and the fallback. C# resolves that leading `ViewModelBase` by walking outward from `EvraTo.Framework.PlannedMaintenance.ViewModel.Start.AddEditJob` and then through the usings. The classes here use the `Set(() => …, ref …, value)` pattern, so a base type named `ViewModelBase` is probably in scope as well. If any using or nearby namespace adds another `ViewModelBase` or `Services` symbol, the short form either binds to the wrong thing or becomes ambiguous. The same weakness shows up in `RequiredComponentListViewModel`, in the view-order tab, and in the design-time constructors that call `Default.NavigationContext.DesignContext()`.

I could add a using alias or `global::` prefixes per file. Writing the full `EvraTo.Framework.Common.Module.ViewModelBase.*` and `EvraTo.Framework.Common.Services.Default` names is the most explicit option, and it matches across all the affected files, so readers never need to know which usings are present. This is a name-resolution fix only. The construction logic stays as it is, including the `_createCopy` and `jobDetails` branches and the handler wiring, which Cleanup only partly detaches. The type handed to `RequiredComponentListViewModel` still has to match exactly, but the short and full names resolve to the same type, so the two files do not have to change together. Other files that still use the short names probably need the same treatment. The real check is a clean build. A test could also confirm that each branch still produces a common-module `MaintenanceJobViewModel`.